Merging one battle report message into another fails when both hold the same key in the defender trap, trap kill or city tower kill maps. Maps should merge by letting the incoming message's value replace the existing one for a shared key, as the nearby comment already states, instead of failing.

In MergeFrom, the three map fields defTrap_, defTrapKill_ and defCityTowerKill_ are combined with Add(other...). For a map field, Add with a whole dictionary probably inserts entry by entry and throws when a key already exists. So merging two messages whose trap or tower maps share a key fails instead of overwriting. That contradicts the comment above defTrap_, which says a key already present takes the other message's value. Disjoint keys work today, which is likely why this went unnoticed. defArmyInfo_ is a repeated field, so appending with Add is correct there and stays as it is.

The fix is to call MergeFrom on each of the three map fields. That overwrites existing keys with the incoming values and adds new keys, which matches the comment and the usual merge rules for maps. I'm not summing counts, because the comment says plainly that values are replaced, not summed. The Win handling stays the same. A test should merge two messages that share a key in each of the three maps and check two things: no exception is thrown, and the result holds the other message's value for that key plus the union of all keys. It should also check that defArmyInfo_ still appends.